The code that updates the score labels when a skater scores builds its text by prefixing an empty string to the already-converted number. That concatenation is pointless noise and a small allocation. The labels should show the same text, set directly from the score value.

In both scoring paths, one indexed by i and one by x, the code increments score for the scoring team and then writes the new value into ui_score and ui_score_bg. It does this as string.Empty plus score.ToString(). ToString already returns a string, so concatenating it with an empty string changes nothing in the output. It only adds a Concat call at each assignment and obscures the intent. The clean fix is to assign score[i].ToString() or score[x].ToString() directly.

I am leaving the surrounding logic alone. That covers the do_plus_one flag, the scored bookkeeping, the increment, and the team-specific branches that follow. Only the label text expression changes. Both sites should change together so the two paths stay consistent. The displayed digits must be identical before and after, so a check only needs to confirm that both labels read the incremented count, for example "1" after a first goal, on either path.